The test scene's ToastGirl does not match the game's real player. The running object (tagged Player, with physics, tilt input and the Body script) sits at "ToastGirl/Body". The Player script lives on a separate sibling, "ToastGirl/Player", which never moves. Scripts that look the girl up by one path or the other can therefore disagree about where she is. For example, the checkpoint restart and the schoolchildren's "is the player near" pacing are checked against objects that do not move with her. I want one running girl that every lookup follows, with tests that prove it.

Right now the scene builder makes an empty "ToastGirl" and gives it two children. "Body" carries the Body component, the Player tag, Animator, capsule, Rigidbody and AccelerometerInput. "Player" is a separate child holding only the Player component. The tests and the console demo find the runner at "ToastGirl/Body". Host's Playing helper returns Find<Body>("ToastGirl/Body"), and Host also exposes a Player property that finds the script on the sibling. Movement happens on Body. Anything that reads or writes the transform of "ToastGirl/Player" is working with an object that stays where it was made.

That split is the cause. Game scripts look up both "ToastGirl/Player" and "ToastGirl/Body" paths. The checkpoint restart is one example: it places the girl at x -10, z 120 and then she should run from there. Another is the children that pace while she is near. With two unrelated transforms, whichever path a script picks decides whether it sees the girl at all. I could keep the siblings and copy positions between them each frame, but that hides the mismatch rather than modelling it. The simpler model matches how the game is laid out. "ToastGirl/Player" becomes the runner and carries Body, AccelerometerInput and Player together. A model child "ToastGirl" with a mesh "Body" goes under it. Both lookup paths then resolve to things that travel with her, and I will leave a comment in the scene builder saying so.

Every test reference to "ToastGirl/Body" as the runner must move to "ToastGirl/Player". That covers the jump check, the obstacle fall and its Toast child path, the math barrier, the hints, the camera follow, the banana boy and the checkpoint trigger's collider. Where a test only needs the runner's transform, I will use the existing Girl property instead of a hardcoded path. That property is defined elsewhere, so I still need to confirm it resolves to the running object after the move. Host.Playing must return Find<Body>("ToastGirl/Player"). The console demo must find the body at the new path and read getSpeed from the Player component on that same object.

Host's Player property has to go, because the Player script now sits on the runner itself. Tests still write Player.PLAYER_STATE_IDLE and similar. With the property gone, those names bind to the type's constants, which is what they mean, and the code still compiles. In the checkpoint test the yaw should be read from the runner's transform, found as the AccelerometerInput holder at "ToastGirl/Player". That keeps the assertion from depending on any other object.

The schoolchildren test currently makes the player "far" by moving each child's parent to z 50. That only works because the children never saw the real girl anyway. Instead, I will spawn the children at 30, put the girl at z 25 so she is near, and then move her to z 45 so she is far. The test then measures the children's reaction to the runner rather than to their own relocation.

The checkpoint test should go further than today. After the restart lands her at x -10, z 120, it should press start and run for one second. Then it should assert that her x falls between -15.5 and -15.48 and that z stays 120 within 3 decimals. That pins down that the object the game actually drives, starting from the checkpoint, is the one the lookups report.